When a decrypted reply from the EllaFen web service begins with "SUCCESS", the client treats the call as failed and never sets its success flag, because the match only counts if it starts after the first character. Any reply containing SUCCESS, including one that starts with it, should count as success everywhere this check is made, so valid responses are not rejected.

In this file there are three places where the service result is decrypted with JALVOTIXEncryptDecrypt.DecryptData and then tested with stResult.ToUpper().IndexOf("SUCCESS") > 0 before blnSuccessInd is set. IndexOf returns 0 when the match sits at the very start of the string and -1 when there is no match. So "> 0" wrongly treats a reply that begins with SUCCESS the same as a reply with no match. The fix is to compare with ">= 0", which keeps -1 meaning failure. I could switch to Contains or StartsWith. Contains would behave the same, but StartsWith would reject replies where SUCCESS comes later, which do count today. Keeping the IndexOf form gives the smallest change, and it matches how the check is written in the rest of the project.

The same test appears in many other files with different variable names, and each one needs the same fix. Two of them have comments saying position 0 must not count. Those comments would become wrong, so they need a look too. Tests should cover a reply that starts with SUCCESS, one with SUCCESS later in the string, and one with no match at all.